The Tasks module service code no longer builds. Its files open with using directives for namespaces that no part of the current build provides, such as several WorkBook.FinanceAdministration, WorkBook.JobReservation and WorkBook.Tasks.ServiceModel namespaces, plus a number of WorkBook.Shared.ServiceModel sub-namespaces. The compiler rejects each of these before it reaches any real code, so one stale import blocks the whole module. I want these service files to compile against the parts that actually exist. Anyone reading the file should still be able to see which imports were dropped and why.

This service file sits in the WorkBook.Tasks.Module.Services namespace. It starts with a long block of using directives covering System, WorkBook.RestEngine, a large set of WorkBook.Shared.ServiceModel DTO and Requests namespaces, and several namespaces from other areas: FinanceAdministration, JobReservation, DataWarehouse, DynamicEvents, Functionality, and the Tasks Logic and ServiceModel layers. A using directive for a namespace that no referenced assembly or project declares is a compile error by itself. It does not matter whether any type from that namespace is used.

Many of the imported namespaces are not held by any part that this module builds against. For each one I compared the namespace with what the referenced parts declare. The failing ones are exactly the imports I am about to disable. Some are close neighbours of imports that do resolve. For example, WorkBook.RestEngine.Utils fails while WorkBook.RestEngine.Patching and WorkBook.RestEngine.Exceptions resolve. WorkBook.Shared.ServiceModel.DTO.Planning and DTO.TimePlan fail while DTO.Job, DTO.Resources and DTO.Settings resolve. So this is not one missing reference. These particular namespaces simply have no home.

One fix the file seems to invite is adding project references so that FinanceAdministration or JobReservation come back into scope. That does not work here, because no part holds these namespaces, so there is nothing to reference. Deleting the lines outright would also compile, but it would lose the record of what the file once depended on. I am turning each failing import into a comment and adding the same short note, "namespace held by no part". The reason stays next to the line, and the change is easy to undo if one of these namespaces turns up later. All imports that do resolve stay active, including WorkBook.Resources.Logic.DTO, WorkBook.Tasks.DataAccess, and the alias mapping Task to System.Threading.Tasks.Task.

Disabling an import only helps if the body does not actually use a type from that namespace. Extension methods are the trickier case, because a missing using silently hides them rather than pointing at a type name. In this case the namespaces do not exist anywhere, so nothing can come from them. Any leftover reference in the body would fail either way. I still need to build and check whether the body names something that used to come from these imports. If it does, that code has to be dealt with separately. The Task alias also needs a look, to confirm it still avoids the ambiguity with WorkBook.Shared.ServiceModel.DTO.Task and the Requests.Task namespaces, which stay imported.

Other files in the same module have the same problem and get the same treatment. That includes another service in WorkBook.Tasks.Module.Services, which imports Shared.Constants.DTOFields, Tasks.Logic.TaskResourceCapacity, Tasks.Module.Utility, WorkBookWebApp.Shared.ViewDTOs and others. It also includes data-access files that import many Shared.ServiceModel DTO and Requests sub-namespaces. Every annotation should use the same wording so the comments can be found and reviewed together.

To verify, the module should compile with no unresolved-namespace errors. Every using that is still active must resolve to a namespace that some part declares, and no using that is now a comment should point at a namespace that actually exists. That last check confirms I have not disabled something the file still needs. A simple check could list each commented namespace, confirm that no part of the build declares it, and fail if one reappears.